When partitions are listed for an index, any partition whose local_index already names the index is skipped. If that skipped row is last, the generated partition list ends with a stray trailing comma and the script is malformed. The list should always be comma-separated cleanly, whichever rows are skipped.

Right now the loop over parft.Rows increments `no` for every row, including rows it skips. After appending a partition, it adds a comma whenever `no < parft.Rows.Count`. That comparison counts all rows, not the ones actually listed. So if the final row or rows are filtered out because their local_index contains Name, the last listed partition still gets a comma with nothing after it. The existing comment already admits this.

I don't want to precount the rows that pass the filter, and I don't want to trim a trailing comma afterward. The simplest fix is to put the comma before each entry instead of after it. I will count only the partitions that are actually appended, and emit a comma when `no > 0`. This also handles the case where every row is skipped: nothing is appended and no comma appears. The int.Parse of status is left as it is.

I should check whether code after the loop reads `no`. With this fix it will hold the count of listed partitions rather than the total row count, so any later use needs a look. A test should cover three cases: the last row filtered out, the first row filtered out, and all rows filtered out. In each case the output should have no leading, trailing or doubled commas.